The UI screens still build colours and sprite scales with the old float vector types, `Vector3f` and `Vector2f`. The codebase is moving to the unified `Vector3`/`Vector2`/`Matrix4`/`Quaternion` types. This screen should use the new types so it keeps compiling and stays consistent with the rest of the UI code.

This screen uses the suffixed vector types in two places. It passes a black tint as `new Vector3f(0.0f, 0.0f, 0.0f)` to `MaterialTintFadeActionComponent.Initialize`, alongside the 10.0f and 1.0f arguments. It also sets the heart reward sprite's `Scale` to `new Vector2f(0.5f, 0.5f)`. The project is switching to `Vector3` and `Vector2`, and other screens and flyers get the same rename at the same time, along with `Matrix4` and `Quaternion` replacing `Matrix4f` and `Quat`. So this file has to follow, or it will probably stop building once the old names go away.

I am swapping the type names and nothing else. The component values stay the same, and so do the fade duration and the easing curve. I am not wrapping or aliasing the old types, because the goal is one set of names. Before finishing, I still need to confirm two things: that `Initialize` and `Sprite.Scale` now take the new types, and that the usings in this file make `Vector3`/`Vector2` resolve to the engine types. If the usings are off, the names could resolve to some other vector type. The fade and the icon size should look the same as before, and a build is the main check.